The late-delivery fine message in the publisher logic uses a local named `gm` for the localized message fragments. That name probably collides with, or reads like, another `gm` in the surrounding method. The fine message should keep working unchanged, with an unambiguous local name.

When a delivery is late, the block resets `delayedDay` and `partDelivered`. It reads the current language from `GameManager.Instance().lang` and picks `gmKor`, `gmEng` or `gmChi` into a local array called `gm`. It then builds the system message from the name, element 0, the formatted fine and element 1. The short name `gm` is the problem. In this codebase it easily reads as a GameManager handle. If another local named `gm` exists in an enclosing scope of the same method, C# rejects the redeclaration. That clash still needs a look to confirm.

I'm only renaming the local to `gmstr`. I'm not restructuring the selection or renaming the string tables, because the language fallback and message layout should stay exactly as they are. Both uses of the array in the `SystemMsg` call must switch to the new name. A check should confirm the method compiles. It should also confirm that a late delivery still shows the same message in each language, with `msgType.order`.